Any logged-in user can open, edit or delete an altered-appointment report entry from another company just by knowing its id. They can also save an edit that moves the entry to a different company. Details, Edit and Delete should only show a company's own records. Admin and System accounts should keep seeing everything.

Today the View_RelatorioAgendas controller loads the record by id in Details, Edit (GET) and Delete and only checks for null. It never compares the record's idEmpresa with the caller's company. The POST Edit and Create also trust the idEmpresa that the form posts. For each of these actions I'll look up the current user by User.Identity.Name. If the caller is neither in Adm nor System and the record's company differs, I'll return NotFound. I'm using NotFound rather than Forbid so the action doesn't reveal that the id exists, and that matches the existing missing-record path. In POST Edit I'll read the stored row with AsNoTracking before the update, so it won't collide with the later update. Then I'll force idEmpresa back to the stored value. Create will stamp the user's company.

The test extends the existing report scenario. An admin still sees "Cliente doente". A fresh session from another company gets 404 on Details, Edit and Delete GETs. It also gets 404 when it posts an Edit with its own idEmpresa.